The online updater fails on any check after the first. The latest-version, date and build text files and the downloaded cgui.exe stay on disk from earlier runs, so each new download of the same path fails and no update is found or fetched. The update check should replace those files with fresh copies from the server every time it runs.

Each step in Form1 calls My.Computer.Network.DownloadFile with only a URL and a destination. That covers the fetch to lverloc, the fetch to ldateloc in GetLatestDate, the one to lbuildloc in getlatestbuild, and the final fetch of talnevia.exe into C:\sccwgui\programs\OnlineUpdates\cgui.exe. The two-argument overload does not overwrite, so when the destination already exists the call throws. The Try blocks then swallow the error, and the chain never reaches ParseBuilds or the later steps. The next FileExists check is skipped as well, so it does not run on the stale file. I could delete each target before downloading, but that adds another file operation per step, each of which can fail on its own. The cleaner fix is the DownloadFile overload that takes an overwrite flag. To reach it I also have to pass empty username and password, showUI False so no progress dialog appears, and a connection timeout of 100000 ms.

All four download sites get the same argument list so they behave alike. A test should leave old copies of each file in place, run the full check twice, and confirm that every file is replaced and the second run reaches the "Verified." message. The cleanup and launch code in CoreSettings is also being touched to normalize the casing of the CGUIAUPD32.exe path. Since Windows paths are not case-sensitive, that is probably only for consistency.